The page code compares App.webUser.AppTypeID and party type ids against bare numbers such as 1, 2 and 3. The meanings live only in scattered comments, and those comments are not always consistent. The same checks repeat across many schedule pages, so one wrong number could send a user to the wrong schedule form and nobody would notice. These checks should read as named app types and party types, and their behaviour should stay exactly the same.

Right now this page picks between Schedule and ScheduleCharter in two ways. The web view callback checks AppTypeID == 1, while addSchedule_Clicked checks AppTypeID == 3. Inside the callback, two branches resolve a party id. They use the resource list only when the id is found there and partyTypeId == 2, and fall back otherwise. Nothing in the code says what 1, 2 or 3 stand for. The comments paraphrase them, and the comment that says "every other value opens ScheduleCharter" depends on reading the numbers correctly.

I'll compare against the named members of the enumerations in Classes: enumAppTypeID.eFlightSchool for 1, eCharter for 3, and EnumPartyType.ePlane for party type 2. I cast each one to int, because AppTypeID and partyTypeId stay ints. Turning those fields into enum types would ripple into the web user model and into parsing of the callback string, which is more than this cleanup needs. Adding local constants per page would just copy the meanings into every file. The enum values have to match the old literals exactly. I should confirm the declarations in Classes before relying on them.

The same replacement belongs in every other page that has these checks. That covers the sibling schedule page with its eFlightSchool/eResource pair, the party picker that sets WeeklyPartyTypeID to ePilot or ePlane, and the booking page that maps ePilot and ePlane and checks enumPermissions.eSchedule. I also want to search for remaining literal comparisons on AppTypeID and party type. A test should pin each enum member to its current number, so that the navigation choices and the party-id resolution come out the same as before.